Two gaps in the arena and world tests. A block placed in the topmost row of the world, row 127, has to build and light the sections below it without trouble, since no section lies above it. And a battle that starts long after the last game-over check, such as after a wait between matches, must not award score for that idle time. Both cases need regression coverage.

The building test places a block just above the ground and waits up to 5 frames for it to appear in the world and the change log. It then goes on to the gravity-shift wall. Nothing tests the top edge. A block at y 127 is the one case where the lighting and redraw of nearby sections only reaches downward, because those are the highest sections that exist. That makes it the likely spot for an out-of-range section lookup. I will take a fresh item of the same voxel type and place it at the ground's X and Z with Y 127. Then I assert that SetVoxel returns true and that the voxel shows up within the same 5-frame window. Putting it here reuses the existing ground position and player, so no setup is added.

For scoring, the test already records the held team score once the match is confirmed not over. The risk is that the next score tick measures elapsed time from _lastGameOverCheck. If that timestamp is stale when a battle begins, the whole gap would count as play. I can't wait an hour, so I set the private field to an hour ago through reflection and invoke the private BeginBattle with 0f. After 2 frames the score must still equal the held value. Whether BeginBattle resets that timestamp, or the tick clamps the gap, still needs a look in ArenaController. The test pins only the outcome.